Tidy the option-string parsing and the "create new file" confirmation code so that neither keeps values in temporary variables it does not need. Behaviour must stay exactly the same: same split results, same dialog, same outcome on OK or Cancel. The aim is shorter code that is easier to read.

The option parser walks optionString and fills the contains array. It copies the string's length into lengths, and at each ';' it copies the index i into separations before calling Substring(section, separations - section). Both locals only repeat values already in hand. optionString.Length can be checked directly in the loop condition, and i can go straight into the Substring length. The loop bounds, the iterator < contains.Length guard and the update section = i + 1 all stay as they are, so an empty string, a missing ';' and a trailing segment are handled the same way as before.

The confirmation dialog now declares DialogResult result, assigns MessageBox.Show to it, and then compares it to OK. Comparing the return value of Show directly is equivalent, because result is not read again. I'm limiting this to removing redundant locals, in the same spirit as the matching cleanups elsewhere. A quick check should confirm that splitting a few ';' strings gives the same segments as before.